The main-window close-confirmation test builds its own purchase strategy by hand, a 単勝 on the top-ranked horse, and it differs from what the screen actually saves. The test should use the same draft strategy the strategy-job tests already use, so that both stay in step.

In StrategyJobsTests, QuinellaTop2 builds the strategy the relay drafts from 「1番人気と2番人気の馬連」. It has one popularity horse set A with ranks 1 and 2 and a 馬連 box ticket over column A, which is the shape the screen saves. Today the helper is Private Shared, so MainWindowTests cannot reach it. That test instead builds its own hand-made 単勝 single strategy at 200 yen, which could drift from the real draft format. The simplest fix is to make the helper Friend Shared. It stays within the test assembly, and both tests then share one builder. I see no need to copy it or move it into a new shared fixture.

After that, the close-confirmation test calls StrategyJobsTests.QuinellaTop2("閉じる確認の買い方") and saves the result through the store as before. The strategy's amount changes from 200 to 100. I still need to check that nothing later in that test asserts on the amount, the bet type or the ranks.